The command classes in the Claimant namespace, along with a few others, build their Dapper parameters in a cluttered, hard-to-read way. Every argument is spelled out as an explicitly constructed nullable or a typed default. We want the GetParameters methods to read as plain literals and null. The parameter names, types and sizes passed to the database must stay exactly the same.

Right now GetParameters in this claimant command calls DynamicParameters.Add five times. Each call passes the type wrapped as new DbType?(...), the direction as default(ParameterDirection?), the size as new int?(...), and precision and scale as default(byte?). That is just the long-hand form of what C# does implicitly. A plain DbType or int converts to its nullable form, and null is the same value as default of a nullable type. So I can write DbType.Int32, null, 4, null, null and get identical arguments. The values stay Int32 size 4 for Id, ClaimSetProductClaimantProductId and ClaimSetProductCoverageId, Boolean size 1 for Enabled, and String size 50 for ReferenceNumber.

I'm keeping all seven positional arguments rather than dropping the trailing nulls or switching to named arguments. That makes the edit mechanical and matches the sibling claimant commands getting the same treatment. One thing to check: a bare null is only unambiguous if Add has a single matching overload, which should hold for Dapper's Add. The Acct and dbo commands get the same cleanup for their default(ParameterDirection?) arguments. Explicit directions such as ParameterDirection.Output stay as written. A test can build the command and assert that each parameter's name, DbType and Size are unchanged.